"Linkten ekle" on the request (talep) creation screen only takes the pasted product URL and builds the line name from the URL slug. A link ending in "ergonomik-mouse-pad" becomes "ergonomik mouse pad". That name is often poor, and the line gets no picture or price. Users want the app to read the product page itself. The line should take the page's real product title, with HTML entities decoded, show an approximate price and a link marker in the list, and keep the product's image URL on the submitted request next to the product link. Approvers then see what is actually being requested.

Right now the link flow never looks at the page. It reads the clipboard, turns the last path segment into words, and stores the URL as `ProductUrl`. The talep test shows this: it pastes an address on a host that does not exist and expects the third line to be named "ergonomik mouse pad". Nothing fetches the page, so there is no title, image or price to use.

The fix is to download the page and read its Open Graph and product metadata: `og:title` for the name, `og:image` for the picture, and `product:price:amount` for the estimate. Some pages carry both a `<title>` and an `og:title`, and the `og:title` is the better product name, so I prefer it over the document title. Attribute values arrive HTML-encoded, so "Mouse Pad &amp; Bilek" has to become "Mouse Pad & Bilek" before it is shown or saved. The price is text with a dot decimal. I parse it culture-invariantly, then display it in the current culture. That gives the line "~249,90 ₺" style text with a 🔗 marker, so the user can tell the line came from a link and the price is only an estimate. If the fetch fails or the tags are missing, falling back to the slug name probably still makes sense so the button never does nothing.

Because a real HTTP fetch is involved, the test can no longer use a made-up address. I considered stubbing the HTTP handler, but starting a tiny `WebApplication` on 127.0.0.1 with port 0 exercises the real fetch and parsing path with little setup. The test then takes the bound URL from `Urls`. The served page deliberately contains both a `<title>` and `og:title`, an encoded ampersand, an image and a price, so one page covers the precedence rule, entity decoding, and number formatting together.

Beyond the view model, the request line model and the API payload probably need somewhere to carry the image URL, and the server side needs to persist it so the request detail returns it. The test should pin down three things. First, the screen text matches the decoded title followed by the formatted price and link marker. Second, the saved line name is the decoded title. Third, the saved line keeps both the served link and the `og:image` URL.